The mono guard around Control.DeviceDpi is copied in three places: the video grid, the log view and the exception form. Each copy has its own NoInlining helper. They should share one implementation, so that a future fix to the mono detection only has to be made once.

Right now VideoGrid defines its own internal static DeviceDpiOf. It checks Type.GetType("Mono.Runtime") and falls back to 96 on mono, and otherwise calls a NoInlining ControlDeviceDpi helper. The helper is kept separate so the JIT does not resolve Control.DeviceDpi on mono and throw MissingMethodException. The slot code calls VideoGrid.DeviceDpiOf for border thickness. LogView has the same guard as a private property wrapping base.DeviceDpi. ExceptionForm already has an identical private static DeviceDpiOf. I'll make the ExceptionForm one internal and point VideoGrid's DeviceDpi, LogView's DeviceDpi and the slot's call at it. Then the duplicate helpers can go. ExceptionForm's DeviceDpiOf is chosen because it already takes a Control and already has the NoInlining split. Pulling the video control code into a Diagnostics type is an odd dependency, but it avoids adding a new class.

The NoInlining attribute must stay on the remaining ControlDeviceDpi, or mono may fail at JIT time. The doc comment should list the new callers. I'll also check whether anything else still calls VideoGrid.DeviceDpiOf. A test should pin down that the value is 96 under mono and equals Control.DeviceDpi otherwise.